Abbreviated number display loses the fractional part: 1500 shows as "1K" and 999999 as "999K". Chip counts should show one decimal digit (1.5K, 999.9K, 999.9B) without rounding up into a value like "1000K". Whole values should still read cleanly, such as "1K".

Today `Utils.GetFormattedNumber` divides the value down by 1000 as an integer and then formats it with the "##.#" pattern. There is never a fraction left to show, so the output is always a whole number of K, M or B. The current tests lock that in with "999K" and "999B". The fix I plan is to format `n` itself, scaled to tenths: divide by 100, 100000 or 100000000 as an integer, then divide by 10.0. That truncates to one decimal instead of rounding. This matters at the top of each range: 999999 must become "999.9K", not "1000K", and the same goes for "999.9B". The "##.#" pattern still drops a trailing ".0", so 1000 keeps showing as "1K".

The tests should pin several cases. 1500 should give "1.5K". 999999 should give "999.9K" and 999999999999 should give "999.9B". The whole-number cases 1K, 1M and 1B should stay as they are. Values under 1000 should still print as plain numbers. 1000000000000 should still fall through to the raw string.